In the built scene, the level's music stays silent at the start, so a test has to start LevelMusic1 by hand. The black backdrop under the camera also sits at the wrong depth for the panels and board. The level track should start on its own, and the backdrop should sit behind the panels but in front of the board.

Right now the scene setup makes one looping AudioSource per track, sets its clip and attaches a Music component, but never plays any of them. The flow test makes up for this by calling Music.PlayReplace(MusicList.LevelMusic1) itself, which hides the fact that a real level begins silent. I will play the source straight away when the track is LevelMusic1. This matches play-on-awake for the level music, while the other tracks still wait for Music.PlayReplace. I will not turn play-on-awake on for every source, because then all the tracks would sound together. The flow test should stop starting the music itself and should instead assert that some Music with track LevelMusic1 has an AudioSource that isPlaying.

PanelBlackBack is a child of the camera at local z 1. The camera looks straight down from height 8, so local z is the distance in front of it. According to the comment I am adding, the panels sit 3 in front of the camera and the board 8 below it. That puts the backdrop 2 in front of the panels. Moving it to 5 puts it behind the panels and still short of the board.